When a module's analysis is triggered several times in quick succession, each call can start its own background thread. A later call can overwrite the shared data source and parameters before an earlier thread reads them, so an analysis may run against the wrong inputs. The finished callback also always reports success, even when the analysis threw and there is no result. Only one analysis should run at a time, and failures should be reported as failures.

Right now the entry method checks `analyser.IsBusy`, stores `dataAccess` and `parameters` in instance fields, and starts a thread running `doAnalysis`. The busy flag is only set inside `DoWork` on that new thread, so two calls close together both see it clear and both start threads. The second call then overwrites `dataAccess` and `analysisParameters` while the first thread may not have read them yet. `doAnalysis` re-checks `IsBusy`, but that check has the same gap. After an exception it still calls `OnAnalysisFinished` with `analyser.Result` and `true`, and the comment says Result is null in that case.

I'll add a module-level int and claim it with `Interlocked.CompareExchange` before touching the shared fields. I won't rely on `IsBusy` because it can't be set early enough from the calling thread. Every exit from `doAnalysis` must release the flag: the early return when `IsBusy` is set, and the try block through a `finally`. I'm not sure the thread start can throw. If it can, the flag would stay set, so that path still needs a look. I'll copy `dataAccess` into a local and read `Result` inside the try, so a failure reports false with a null result. The callback runs after the flag is released, so a handler can start the next analysis. Tests should check that rapid repeated calls produce one `DoWork` run with the first call's inputs, and that a throwing analyser reports false.